Three things in the ball behaviour are wrong. When the Ace of clubs modifier is off, a ball that comes to rest on the ground is not reliably stopped. With the 5 of hearts portal modifier on, touching the portal wall does not reliably wrap the ball. Only crossing the ±10.75 edge works. The off-screen aim arrow also shows up at the centre of the world instead of under the ball. The ground and portal checks should respond to the Ground and PortalWall layers as they are named in the project, and the arrow should sit under the ball.

In the ReadyForHit branch the ground check calls `_ballRigidbody.IsTouchingLayers(12)` when `ModeSettings.BallModifiers[0]` is false. The portal check calls `IsTouchingLayers(13)`. Both look like layer indices, but that argument is a bit mask. 12 selects layers 2 and 3, and 13 selects layers 0, 2 and 3, so neither tests the layer the comments mean. The ground check probably almost never fires. The portal check probably fires on layer 0, which is the default layer in a standard Unity project. I'll build each mask from the layer name with `1 << LayerMask.NameToLayer("Ground")` and `"PortalWall"`. Swapping in `1 << 12` would also work, but it keeps a magic number tied to the current layer order. Going by name makes the intent readable.

One edge case matters. If either name is missing from the project's layer settings, `NameToLayer` returns -1. C# masks the shift count, so the mask becomes layer 31 and the check quietly tests the wrong layer. I need to confirm both names exist exactly as spelled. The lookup now happens every frame. That's probably cheap enough, but caching the masks is an option if it shows up in profiling. The `BallModifiers[0]` branch still uses the no-argument overload and stays as it is.

The aim arrow sets `transform.position = Vector2.zero`, which puts it at the world origin. The comment says it should sit under the ball, so the arrow is probably a child of the ball or something that follows it. Setting `localPosition` to zero puts it at its parent's origin. Rotation and scale are already set directly and stay unchanged.

Tests should check three things. A ball resting on a Ground collider without the Ace of clubs is stopped. A ball touching a PortalWall collider inside ±10.75 wraps once. The off-screen arrow's world position matches its parent's, not the origin.